Several public methods in the game's UI and controller code have misspelled names, such as the slot panel's output-speed calculator (UpdateOutccputSpeed) and its trash-highlight method (DiplayTrashImg). Callers across the project have to repeat these typos, which makes the code harder to search and read. The methods should have correctly spelled names, and every caller should be updated. Behaviour must not change.

The slot panel exposes UpdateOutccputSpeed, which adds up the coin-per-second rate of the non-empty slots and returns a decimal. It also exposes DiplayTrashImg, which sets the trash image to half alpha while a car is being dragged. Both names are misspelled, and the speed method is called from many places. Three placement paths inside the panel call it before dispatching "event_outputspeed". Outside the panel, the drag-end handler in CarItemUI calls it, as do BuyCarManager, Slot, MainPanel's refresh, and GameController's per-second income loop and away-reward calculation. The drag-begin handler calls the trash method. I am renaming them to UpdateOutputSpeed and DisplayTrashImg, and I am fixing the same kind of typo elsewhere in the same pass: StarGame and MultiPlayStarGame on the map creator, DiaplayContinuePanel and UpdataCarPreView on GameController.

I am doing a plain rename rather than adding correctly named wrappers and keeping the old names. Wrappers would leave two names for the same method, and the typos would likely spread again. Method bodies stay exactly as they are. The event name strings also stay as they are, because listeners match on those strings, not on the method names. The risk is a caller I miss: a direct reference breaks the build, but a reflection call or a UnityEvent/SendMessage binding set in the inspector or a prefab would fail quietly at runtime. Scenes and prefabs still need a search for the old names. The compile is the main check. A test should confirm that the output speed is still 0 for an empty board and still matches the slot sum after a placement.